Barracks.SetStats builds its stat list in a roundabout way. It fills a temporary list and then assigns it to a second, separately declared variable before passing it on. The stat setup should read plainly, with the same stats and values, matching a cleanup of similar redundant locals elsewhere.

Right now Barracks.SetStats declares `List<BaseStat> stats` without assigning it. It then creates `temp` and adds six BaseStat entries: Armour 0, Health 1000, HealRate 25, Cost 400, BuildingTime 25 and Exp 100. After that it sets `stats = temp` and hands that to `GetComponent<Stats>().SetStats`. The extra variable does nothing, because both names point to the same list. I'll declare `stats` with `var` as the new list, add to it directly, and drop `temp` and the assignment. I'm choosing this over a collection initializer so the code matches the same pattern I'm applying in Base, Farm and Smoke.

Behaviour must not change. The order, values and names of the stats have to stay the same, and the same list is still passed to SetStats. I'm also cleaning up similar redundant locals elsewhere, such as an unused counter in RemoveAllItems, the `temp` locals in AIMain, and an unused clone variable in Worker. A test should check that after SetStats the Stats component holds exactly these six entries with these values.